Drag-to-zoom on the sensor voltage charts misbehaves in two ways. If the mouse is released left of or above the plot area, the zoom uses the release coordinate left over from an earlier drag, so the box the user sees is not the one applied. A very small drag box can also produce an axis whose minimum equals its maximum. The zoom should clamp a release past any edge to that edge, and always yield a usable range that covers the whole selected box. The fix applies to every chart with this zoom handler.

In SensorVolt_chart_MouseUp the release point is converted to plot coordinates. When e.X is between 70 and 495 it gives e.X minus 70, and at 495 or more it gives 425. When e.Y is between 20 and 295 it gives e.Y minus 20, and at 295 or more it gives 275. There is no branch for a release at or left of 70, or at or above 20, so UpX or UpY keeps whatever the previous drag set. That stale value then feeds both the down-right zoom check and the up-left reset check, which gives a random zoom or reset. The fix is to add a final branch that sets the value to 0, so all four edges clamp the same way. I prefer this to skipping the zoom for an out-of-range release, because a drag past the right or bottom edge already zooms to the edge, and the left and top should match.

The new limits are built with Math.Round on each end. For a box narrower than one axis unit, both ends can round to the same whole value, and the chart then gets a minimum equal to its maximum. Rounding the minimum down with Math.Floor and the maximum up with Math.Ceiling widens the range outward to whole units. Because the zoom branch requires DownX below UpX and DownY below UpY, the minimum then always stays below the maximum, and the selected data is never clipped. Whole-unit snapping is kept.

The same MouseUp logic is copied into several other chart handlers (SensorVoltPP_chart, SensorVoltTK_chart and probably more), so each copy needs the same two fixes, and I should update the comments that describe the old clamping. A test should release at x below 70 or y below 20 after an earlier drag and check that UpX and UpY are 0. It should also zoom a tiny box and check that each axis minimum stays strictly below its maximum.